Several windows each repeat the same block of Win32 interop code to add the tool-window extended style, which keeps them out of the task switcher. I want this behaviour defined once and shared, so it is easier to maintain and stays consistent across windows.

Right now this window's ich_Loaded builds a WindowInteropHelper for itself and reads GWL_EXSTYLE through menu.GetWindowLong. It ORs in WS_EX_TOOLWINDOW and writes the value back with menu.SetWindowLong. At least two other windows carry the same five lines, and the menu window does the same for itself. The P/Invoke declarations and enums already live on menu, so the natural home is an internal static helper there that takes a Window. The menu window calls it with itself, and the others call menu.toolWindow(this). I prefer that to a shared base class, because these windows probably have their own XAML roots and a static helper changes less.

Once the call moves, this file no longer needs System.Windows.Interop, so I drop that using. The handle still has to exist when the helper runs. Calling it from the Loaded handler as before should keep that true. The helper keeps the same GetWindowLong/SetWindowLong sequence, so behaviour should not change. I should still check that each caller's other uses of the interop namespace are really gone before removing the using. A test should confirm that each window, after loading, has WS_EX_TOOLWINDOW in its extended style and does not appear in Alt+Tab.